Loading user data populates skill state wrongly. The "id" entries parsed from the character JSON end up in the wrong skill collection. Every skill slot parsed from a Lua table gets the same values, or fails to parse at all. Characters should show their actual fancy skills and their actual per-slot skill data.

There are two bugs in this manager. In the character JSON loop, each nonzero "id" from jsonData5 is added to characterData.equipSkills. Those entries describe fancy skills and belong in equipFancySkills, which probably exists on the character data already. I'll change only that one assignment. I still need to check whether other code builds equipSkills from a different key, so that nothing legitimately depended on these entries being there.

The skill slot parser loops i from 0 to table.Count. On every pass it reads "id", "endDt" and "pos" off the outer table itself instead of off the i-th element. The outer table is an array of entries, so those keys are probably missing and the parse throws, or every slot comes out identical. The fix is to index the Lua array one-based with table[i + 1], cast the result to LuaTable, and read the fields from that. A test should feed two distinct entries and check that the list has two SkillSlotData objects with their own id, endTime and pos. An empty table should still yield nothing.